When a traverse station is set up or moved to the next station, the foresight azimuth shown on the measure screen is not computed from the station's own coordinates. Surveyors see a wrong azimuth for each leg. It should match the leg's real azimuth.

In both places where the activity prepares `opticalStation`, it sets `BacksightAzimuth` from `traversePoint.Station` and `traversePoint.Backsight`. It also sets `CombineScaleFactor`, and on the path that builds a fresh `OpticalStation` it sets `StationCorrections`. It never gives the object the station point itself. The foresight azimuth is probably worked out from `opticalStation.station`, so it comes from an unset or stale position instead of the current station. I'll set `opticalStation.station = traversePoint.Station` in both spots: on the existing-station path next to the backsight azimuth, and right after `new OpticalStation()`. Fixing it in each setup keeps the object whole wherever it is built, rather than patching the azimuth display later. I still need to check which code reads `station`.

The closed-traverse test should pin this down. Each station call passes the leg's expected azimuth. After the foresight, the test reads `inputAzimuth` from the screen and compares it within 0.01 degrees, taking the difference modulo 360 so a reading near 0/360 still passes.